The summon item still gates its tutorial behaviour on a guide phase named in the old phase list, which the reworked guide phases probably no longer define. Until the first battle is finished, it should show the fixed countdown of 1 and tag summon requests as the tutorial step.

SummonItem checks ssGuideMgr.Instance.FinishedPhase against eGPT_LineupAndLevelup in two places. The first is the foreshow refresh: while the finished phase is below that threshold, lblForeshow always reads 1 through UI_SUMMON_FORESHOW_HERO, and the method returns before the ten-summon label is refreshed. The second is the summon request: below the threshold, the CGManipulatePlayer packet gets setGuideStep(5) and the TalkingData custom event 4 fires. The guide phases are being reworked. The other scripts now compare against eGPT_None instead of eGPT_Invalidate or eGPT_Invalid, so this file probably names a phase that no longer fits the new GuidePhasesTypes.

I'll switch both checks to eGPT_FirstBattleFinish and keep the strict less-than. Both checks have to use the same phase, or the label and the request would disagree about whether the player is still in the tutorial. At exactly eGPT_FirstBattleFinish, the normal path runs. Other places that compare against the old phase names still need a look. A test should pin down both cases: below eGPT_FirstBattleFinish, the label shows 1 and the request carries guide step 5; at or after that phase, neither happens.